In the document item editor, the saved snapshot of the item does not yet hold the default colour, because it is taken before that colour is applied. New items then look changed or discarded as soon as the editor opens. The snapshot should match the item as it first appears in the form.

Both constructors of this view model build or receive `Item`, call `ApplyDefaultColor()`, then `InitData()` and `SyncFormFromItem()`. A comment already says the colour must be set before `SyncFormFromItem`, which reads `Item.Color` into the form. `ItemReal` is probably the pristine copy used to compare edits or to roll them back. It should hold the state the user first sees, including the default colour. I don't see it assigned in these constructors after the colour is applied, so I'll take `ItemReal = Item.Clone() as DocumentItem` right after `ApplyDefaultColor()`, in both the existing-item path and the new-item path.

Cloning before `ApplyDefaultColor` would reopen the mismatch. Cloning after `SyncFormFromItem` seems unnecessary, since that call only fills the form from the item, though I should check it doesn't write back. I also need to check whether `ItemReal` is assigned anywhere else, so I don't end up with two snapshots. Tests should show that a freshly opened new item and an untouched existing item both report no changes, and that cancelling keeps the applied default colour.